The swipe-to-deal controller for the waiter/dealer screen is hard to read because three of its private fields have meaningless names: the per-seat target directions, the small pool of cards that fly to a seat, and the boolean that records whether the swipe began on the middle deck. Anyone working on the dealing logic has to trace each one through the code to learn what it means. Please give these fields names that say what they hold, so the swipe and dealing flow reads clearly. Dealing behaviour must not change at all.

Right now the class keeps three private fields whose names carry no meaning. `vectorP` is a four-element array filled in `OnEnable` with one screen-space direction per seat, and the swipe handler indexes it by `turn` when it computes the angle of the drag. `temp` is a five-slot array of instantiated card objects that animate toward `backCards[turn]` and are later cleaned up in `destroyCard`. `flag` becomes true on mouse-down when the raycast hits `backMiddle`, gates the whole deal path on mouse-up, and is reset both in `OnEnable` and at the end of the mouse-up branch. The doc comments already explain two of these, which shows the names are the problem, not the logic.

I'll rename them to `seatDirections`, `flyingCards` and `swipeFromDeck`. Each name reflects what the existing comments and usage say: directions per seat, cards in flight, and "the swipe started on the deck". I considered names tied to the mechanics, such as `cardPool` or `isDragging`, but `isDragging` would be misleading, because the boolean stays false for drags that start anywhere except the middle deck. `swipeFromDeck` keeps that condition visible where it is checked. I also considered turning the seat directions into a static readonly array initialised at declaration. `OnEnable` reassigns them every time, though, and moving that is a separate change. Here I want names only.

Because these are private fields, every use is inside this class. I need to update each reference. The directions appear in the four assignments in `OnEnable` and in the `Vector2.Angle` call. The flying-card array appears in the instantiate, sibling-order, activate and `iTween.MoveTo` calls, in the delayed `GameObject.Destroy` once `count >= 4`, and in the loop in `destroyCard`. The boolean appears in `OnEnable`, in the raycast loop, in the mouse-up check and in the reset at the end. I'll keep the existing doc comments, since they now match the names. The comment on the seat vectors (turn 0 down-left, 1 right, 2 up, 3 left) still applies unchanged. Nothing outside the class should break. A rename in the IDE is the safest way to make sure no reference is missed, and I'll still do a quick search afterwards.

I want to be strict that behaviour does not move. The angle check `angle > -30 && angle < 30` stays the same. So does the way a zero-length swipe keeps the previous `angle`, and so does the slot handling where `count` stops increasing at 4 and slot 4 gets reused with a delayed destroy of `Const.ThoiGianPhatBai + 0.2f`. `destroyCard` still loops `i < count` with a null check. I'm not changing any of these as part of this work. Mixing logic edits into a rename would make the change harder to review.

The array sizes stay at 4 and 5, and the `ThongSoVanBai` and `Config.Parameters` fields stay as they are. The other unclear names, `pos1`, `pos2` and `count`, could also use attention. I'm limiting this pass to the three fields the comments already describe, so the scope stays small.

There is no new behaviour for a test to cover. The useful check is that dealing works exactly as before. A swipe that starts on `backMiddle` toward the current seat direction should deal one card that flies to that seat. A swipe that starts elsewhere, or a tap, should deal nothing. After more than four deals the extra cards should still disappear shortly after landing, and `destroyCard` should clear the cards left in the earlier slots. If the project has play-mode tests for this screen, running them before and after is enough. Otherwise a manual pass through a full deal covers it.